The map importer's only entry points take the older map storage and a bare cancellation token. They run on the calling thread and report progress through their own event, so the new-map screens, which work with the geo map storage and a progress notifier, cannot use them without blocking the UI. The importer also registers the finished map in the system store itself, which is redundant now that the store discovers map files from their folder. Importing should run in the background, report progress and honour cancellation from the notifier, and leave no separate system-store entry.

Today `Import(IMapStorage, ...)` forwards to the overload taking a `MapInfo`. Another method, defined above these overloads, ends by calling `_systemStorage.SaveMap(new SystemMapInfo(mapInfo.Name, mapPath) {...})`. The system store now lists map files straight from their folder, so that explicit save is redundant and could duplicate or disagree with what the folder scan finds. I am replacing the call with a comment saying why no entry is needed. I should check that nothing else relies on the description being stored that way; the description probably has to come from the map info itself now.

For the program's flow, I am adding an overload that takes `IGeoMapStorage` and a `DorneBex.Mvvm.IProgressNotifier` and returns a `Task`. It subscribes to `ProgressChanged` and forwards `args.ProgressPercent / 100` through `Progress.FromRatio`. Then it runs the existing synchronous import on `Task.Run`, using `mapStorage.AsMapStorage()` and the notifier's `CancellationToken`. This reuses the proven import path instead of rewriting it asynchronously. I need to confirm the type of `ProgressPercent` so that dividing by 100 gives a fraction and not a truncated integer. The handler is never unsubscribed, so reusing one importer instance would stack handlers; that needs a look. A test should check that progress reaches the notifier as a ratio and that cancelling the notifier's token stops the import.